Several identifiers in the MELDERIX code are misspelled, and the misspellings spread through every file that uses them. The static event method on EventDispatcher is spelled "Brocast", the room manager is referred to as "RoomManger", the heartbeat timer field is "heartBeatInterverId", and the SDK bridge's async getters use a flag called "isGetSuccess" that is set even when the call fails. These names make the code harder to search and read, and the flag's name is misleading. Callers now have to write Broadcast and RoomManager. Behaviour must stay exactly as it is.

The SDK bridge turns each native callback into an event. onNotifyNetStatus, onUpdateCode, onChangeState, onNotifyDestroyGame, onPauseGame and onResumeGame each log the incoming JSON and then call EventDispatcher.Brocast with a BaseConst.Event.Sdk key and the parsed JsonData. The login paths also broadcast, sending LOGIN_SUCCESS or LOGIN_FAILE. The dispatcher's method name is a misspelling of "Broadcast". Every call site repeats it, and so does the dispatcher's own error log, "not found event:".

I am renaming the method itself to Broadcast, not adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for the same operation, and the typo would keep spreading through new code. The method is static and is called by name, so the rename is mechanical: every caller has to switch in the same change or the build breaks. Besides this bridge, that covers the socket wrapper's OnConnected, OnSocketClose, OnSocketError and OnMessage, the protocol handler's server-push branch, and the dispatcher's log text and Dispose comment. The remaining files need a project-wide search. Anything that finds the method through reflection or by its string name would need the same search, and I probably have none, but I will check. The dispatcher's behaviour stays as it is: an unregistered event is still logged as an error and ignored, and after Dispose, RemoveListener and Broadcast still throw until AddListener runs again.

GetSDKInfo, GetGameViewInfo and GetGameConfig each start an SDK call with a callback, then loop on Task.Delay(100) until a flag becomes true. The flag is called isGetSuccess, but the callback sets it in every case, success or failure. GetSDKInfo even has a comment saying it is set on failure too so the loop ends. Success is already recorded by _response being non-null, so the flag really means "the callback has run". I am renaming it isDone and leaving the logic alone. I could change the flag to mean success, but then a failed call would never end the wait, which is the exact problem that comment guards against. Each flag is local to its method, so the rename stays inside that method.

In the other files, the player manager's OnChangeSdkState refers to RoomManger in every status branch: add AI players, join or exit, ready or cancel ready, transfer captain, game start or escape, kick out, and disband. All of these become RoomManager. The class declaration and any other references have to be renamed at the same time. The protocol handler's heartbeat timer field becomes heartBeatIntervalId in heartbeat() and in the cleanup code. The cleanup still stops the timer and sets it to null.

There are a few edge cases to respect. The event constant LOGIN_FAILE is also misspelled, but it is a key that listeners subscribe with. I am leaving it for a separate change so that the subscribe side and the broadcast side cannot fall out of step. The server-push branch passes new object[] { decodeMsg } into a params object[] parameter, so C# passes that array through as _params itself. The rename does not change that. The string contents of log messages other than the dispatcher's are unchanged.

No runtime behaviour should change, so the main check is that the project compiles with no remaining reference to Brocast or RoomManger. A test should register a listener, call Broadcast, and confirm the handler receives the arguments. It should confirm that broadcasting an unregistered event logs an error and returns. It should also confirm that each of the three async getters completes when the SDK callback reports failure, returning without a response instead of waiting forever.